Three problems in the virtual book viewer. On a page with no areas file, the previous page's clickable areas stay live, so hovering where an old area was still opens its preview. When the demo purchase prompt opens on a page, that page's areas are not locked and still respond under the prompt. Book 2 also needs its special set of documentary buttons on pages 58 and 72, each opening its own video, as book 1 already has on page 12.

Right now `PageChanged` shows the demo prompt first, updates the game, worksheet and documentary buttons, and only at the end calls `LoadPageAreas`. Whatever locking the prompt applies to the areas therefore hits the outgoing page's areas, and the freshly created areas of the new page come up unlocked. I'll move `LoadPageAreas` to the top of `PageChanged` so the prompt locks the right set. The stale areas come from `LoadPageMetadata` returning null without touching the existing areas, which the comment in `LoadPageAreas` describes as keeping the previous array. I'd rather have the area manager clear its areas in that case, by creating an empty set, than add a separate clearing path in `BookManager`. Then I only update the comment here.

For the special buttons, the branch is gated on `bookIndex == 1` and `specialCasePageIndex`. I'll widen the outer condition to also cover pages 58 and 72, and have the inner check treat any book other than 1 as a match. Book 1's behaviour on its own special page stays as it is. Book 1 also still falls into its existing else branch on 58 and 72. Tests should check three things. Moving from page 10 to 12, which has no areas, leaves no preview at an old area's position. With a limit of 20, opening on page 18 shows the prompt and hovering b1 gives no preview. In book 2 on page 58, cap58doc1 is active while the plain documentary button is not, and clicking cap58doc2 plays cap58doc2.mp4.